The tournament tiers screen needs to list the prize tiers narrowest first, but a tier today only carries a uid and a rank-name language key. Nothing says how wide a slice of the tournament's players each tier covers, so the screen has nothing to order tiers by. The tier data needs to expose that width.

TournamentTierVO now reads only "uid" and "rankName" in ReadRow. The new TournamentTiersScreen adds each tier to its grid with a sort key, and the natural key is the share of players the tier spans, so the narrowest tier comes first. I'll add an int Percentage property filled from the row's "percentage" column with TryGetInt, matching how the other fields are read. I'll also extend the class summary so the meaning is written down: a tier holds the players ranked within its Percentage of the tournament.

A derived order, such as the order the rows load in, would be brittle. Storing the value on the VO also gives the controller something to check when it maps a rank's percentile to a tier uid. That lookup still needs a look to confirm it agrees with this meaning.

If the column is missing from a row, TryGetInt probably yields 0. Such a tier would sort first, so the data should be checked to make sure every tier has the column. A test should load tier rows and confirm Percentage matches the column and that the grid orders tiers by it.